The ID helper methods on DestructibleComponent are hard to follow because their working variables carry placeholder names. The same name, num, means the highest ID seen, a random candidate, and the first free ID, depending on the method. The loop variable over duplicates is called destructibleComponent1. Anyone checking how duplicate IDs get reassigned or how a free ID is found has to trace each use to learn what the value means. I want these locals renamed so each name says what it holds, with ID assignment and the logged output unchanged. Neighbouring UI and gizmo scripts are getting the same cleanup.

GenerateUniqueID collects every DestructibleComponent in the scene and scans them for the largest ID, keeping it in num. It then groups the components by ID and takes every member of any group with more than one entry. Each of those gets the next value after the running maximum. The second method fills a set of existing IDs, then draws values from Random.Range(int.MinValue, -1) until one is not in the set, and assigns it to ID. The third method sorts the components by ID and walks forward from the lowest ID plus one until it hits a gap. It logs the result as "Free id: ".

The only problem is that num stands for three unrelated things and the loop variable destructibleComponent1 is named only to avoid clashing with destructibleComponent. I'll rename them to highestId, duplicate, candidateId and freeId, which is what each value is within its method. I'm not touching the algorithms, even though the code invites it. For example, the duplicate pass renumbers every member of a duplicate group, including the first, rather than keeping one. Changing that would change which objects end up with which IDs in saved scenes, and that doesn't belong in a naming cleanup.

Edge cases have to come out the same, so the renames must be purely mechanical. With no components in the scene, highestId stays 0 and the free-ID search logs 0. The list.Count > 0 guard stays where it is. The do-while loop still runs at least once, so candidateId is always assigned before the check. Tracking the running maximum as ++highestId before the assignment keeps the numbering starting at the old maximum plus one. None of the renamed locals conflict with fields or lambda parameters such as x, c, v and p.

Nothing outside these methods references the locals, so no callers need to change. The other scripts in the same pass rename their own num, array and flag variables independently. A test should confirm the behaviour is identical. Given components with IDs 3, 3 and 5, both former 3s should get 6 and 7 in enumeration order. The random path should always produce a negative ID not already in use. The free-ID log for IDs 1, 2 and 4 should still read "Free id: 3".